The login handling code is awkward to read and maintain. A nested if without braces ties the empty-name check to authentication, and the WCF client is disposed through a manual try/finally with redundant local copies of the credentials. Tidy both spots so the behavior stays the same but the intent is obvious.

In the request handler, a bare if (!string.IsNullOrEmpty(loginName)) sits above if (Authenticate(...)), with a stray blank line between them. The braced block therefore runs only when both conditions hold. That works, but it reads like a mistake and is easy to break by inserting a line. Joining the two into one condition with && keeps the short-circuit, so Authenticate is still skipped for an empty name. Whatever follows the braced block probably needs a look, to confirm it only ever belonged to the inner if.

Further down, the code creates an AlrovelWcfServiceClient and copies loginString and passwordString into login and password. It then calls OpenSession inside a try, with a finally that null-checks the client and casts it to IDisposable. A using block does the same disposal, and the copies add nothing. One edge case to keep in mind: Dispose on a faulted WCF channel can throw, and that risk is the same before and after this change. A test should confirm that an empty loginName never reaches Authenticate, and that a successful login still calls OpenSession with the session ID and sets authSuccessfull.